Winning a run never marks the normal levels as finished in the world data. As a result, kills are probably not turned into experience: a victory leaves a role's exp at zero even though its killCount goes up. A victory should record completion and count this run's kills as experience too.

`RuntimeData_WorldData.SetIsFinishedNormalLevels` has an empty body, so `isFinishNormalLevels` never becomes true, whatever calls it. I expect the victory flow calls this setter and that the code crediting kills as exp checks the flag. If so, that explains why exp stays at zero while `killCount` for role 2001 reaches 1. The fix belongs in the setter, which should assign true. Setting the field directly at each call site would leave the method a silent no-op that later callers would trust. Setting true again on later victories does no harm.

The edge case I still need to check is ordering. The kills from the winning run itself should become experience. So in the victory path the flag must be set before the exp accounting runs, or that accounting must include the current run's kills. In the existing finish test, next to the killCount assertion, I'll assert that the flag is true and that the exp for role 2001 is exactly 1. That pins down that this run's kill is counted once, not zero times or twice.